Recording handling in this API controller misbehaves in three places. A failed download with fewer than two participants throws while the failure report is being built. The group lookup used to filter recordings for a group tenant leaves group objects undisposed. A batch delete that stops with 404 on a missing id records no audit entry. Each should behave correctly, and deletions already made should be audited.

When a recording fails to download, the catch block writes a report line that indexes `Participants[0]` and `Participants[1]` directly. A recording with zero or one participant then throws from inside the handler, and we never reach `continue`. I'll switch to `ElementAtOrDefault` with null-conditional access, so a missing participant prints as an empty name. In the group-tenant check, `tenant.GetAll<Group>()` produces objects that are never released. Other code probably wraps such results with `GetDisposer()`, so I'll bind the result to a `using var` and run the `SelectMany`/`Intersect` over that. The intersection is consumed by `Any()` while the disposer is still in scope, which matters because the query is lazy.

In the batch delete, the first id without a recording returns `NotFound()` straight away, as the comment says, and the ids deleted before it never reach the audit log. I'll call `_auditLog.AuditBatchDelete(CfgItemType.RECORDING, log)` before returning. It still needs a look whether `log` can be empty at that point and whether the audit method handles that case. Tests should cover a failed download with a single participant, a group-tenant filter with and without a common extension, and a batch whose second id is missing, asserting that the first deletion is audited and the response is 404.